The branch box's F4 list only ever shows branches of the company that is open right now. The new screen for transferring employees to another company needs to pick a branch of the chosen destination company. It also needs to set and read the box by branch id, and that is not possible today.

Today FilialTextBox builds its FilialBiz from RadarInstance.EmpresaAtual and resets filialBiz.Empresa to EmpresaAtual on every access. So whatever company a caller cares about, F4 lists the open company's branches. The transfer screen lets the user choose a destination company, probably through the new EmpresaComboBox. Its branch box must then follow that choice. I'll add a settable Empresa property backed by a field. When nothing is set, it falls back to RadarInstance.EmpresaAtual, so every existing use keeps its behaviour. FilialBiz reads that property both when it is created and on each get. Switching companies in the combo then takes effect without rebuilding the biz. Setting Empresa to null restores the default, which fits EmpresaSelecionada returning null for NENHUM.

I also want an IdFilial that returns 0 when no branch is selected. Setting it goes through IdRegistroSelecionado, and 0 maps to null so the box clears. Tests should pin down a few things. F4 should list the destination company's branches once Empresa is set. Clearing Empresa should revert to the open company. IdFilial should round-trip, including 0.